The blur snapshot code and the UI root fitting code are hard to read because of small leftovers. There is a misspelled local, "widht". Screen sizes are divided by 1. A texture width is divided by a literal cast to int. Components are cast to the type they already have. Cameras are fetched through GetComponent<Camera>() on Camera.main. Vectors are written out by hand where the Unity constants would do. I want these cleaned up with no change in behavior, so the intent is obvious to the next reader and reviewers stop tripping over them.

Right now BlurTextureMaker computes the render texture size twice, once in the startup path that fills mRT and once in Generate. Both spots declare a misspelled "widht" on its own line, then assign (int)(NGUITools.screenSize.x / 1). Dividing by 1 does nothing, so I can cast directly and rename the local to "width" in both places. RenderImage divides source.width and source.height by (int)4. Since 4 is already an int, that cast is noise. Sample does GetComponent<UITexture>() as UITexture, and the generic call already returns that type, so the "as" goes.

None of these edits change the arithmetic or the flow. The truncating cast applies to the same value whether or not it is divided by 1 first. Integer division by 4 gives the same result. mRT is still fetched once and released in OnDestroy, as its comment says. I keep "h" as it is rather than renaming it, to limit churn. I also considered pulling the duplicated size calculation into a helper. I am leaving it inline for now so this stays a pure readability pass.

The uiRoot changes follow the same idea. Camera.main.GetComponent<Camera>() becomes Camera.main, because Camera.main is already a Camera. new Vector3(1,1,1) becomes Vector3.one and new Vector3(0,0,0) becomes Vector3.zero. The Instantiate(go, this.transform) cast is dropped, since go is typed as GameObject and the generic overload should return GameObject. That last point is worth a check against our Unity version. There is no real logic to test here. What matters is that the project compiles and that the blur snapshot and UI scaling behave exactly as before on a quick in-editor run.